The log window's TimerScroll control has no test coverage. Nobody checks that moving the scroll bar switches on the auto-refresh timer or sets its interval from the chosen value. This behaviour should be pinned down so a regression in the refresh timing gets caught.

The log window test in TableWindowsTests currently loads the log and reads rows. It checks that the ninth column is a DataGridViewImageColumn and that ButtonPrint is enabled, then stops. The scroll handler, TimerScroll_Scroll, is never exercised. It is probably meant to turn the chosen value into seconds for TimerForShow, but nothing asserts that.

The handler is non-public, so I call it through reflection with NonPublic and Instance binding flags. I pass the log as sender and an EndScroll ScrollEventArgs carrying 7. Before the call I set TimerScroll.Value to 7, in case the handler reads the control rather than the event args. The test should then pin down two things: TimerForShow.Enabled is true, and TimerForShow.Interval is 7000. That is the value times a thousand milliseconds. I still need to confirm in the handler whether a value of zero disables the timer. I'm not asserting that here.